In the player test class, two tests each build the same destructible gem by hand. One is the test that puts a skeleton and the guardian spirit in the level. The other sets up potions, detection scrolls and a transmutation table. Each copy is seven lines: the "DestructiveObject" object, its box, an AudioSource, and a DamageGemmeBrogan component with 3 health, marked vulnerable, with a spark child. The two copies can drift apart, and adding a third test that needs a gem means copying the block again. I want the gem set up in one place so every test gets the same gem. The tests themselves should behave exactly as they do now.

Right now two tests in JoueurTests build the gem inline, and the two copies are identical. Each makes a "Gemme" object at (0.9, 1.8, 1) with no parent and the "DestructiveObject" tag. It gets a non-trigger box of size Vector3.one and an AudioSource. Then a DamageGemmeBrogan is added with objectHealth 3 and vulnerable true, and an "Etincelle" object is placed at the gem's position as a child of it and set as spark. Both tests only use the component afterwards. The GameObject local is there only to hang things on.

The file already has static factories near the bottom, such as Squelette, Potion and Brasero, so a static helper next to them fits the existing style. It takes no parameters and returns the DamageGemmeBrogan. Position and health stay fixed because both callers use the same values and nothing asks for others yet. Adding parameters now would be guessing. I'll give it a summary comment saying the gem is vulnerable at three hits and sits where the sword's swing reaches. That explains the odd coordinates, which probably line up with the sword reach the tests depend on. The gas-mission tests in EnigmesTests are getting the same treatment, so this is consistent with that.

The main edge case is the order of creation. In the first test, the gem is created after the skeleton and before the guardian spirit interactive. In the second, it comes after the scrolls and before the table. Calling the helper in the same spot in each test keeps that order. The gem's children and components are added in the same sequence as before, so nothing should change if tests rely on creation order, such as a find-by-tag or a scene walk.

No production code changes. The tests are the check: both should pass unchanged. A helper that differed in any value, such as the tag, the collider trigger flag, or the missing AudioSource the component probably needs for its hit sound, would show up as a failure in the sword-hit assertions. I should also confirm that the `degats` local still holds the component everywhere it is used later in both tests.